The application can be shut down from two places: the close command (ComZavrit) and Application.OnExit, and both reach OnExitApplication. Closing must announce ExitApplication to listeners only once and leave the jobworker stopped. Nothing checks this today, so a regression could go unnoticed.

The core is a shared singleton reached through clsJadroISKAM.GetJadro, and shutdown goes through OnExitApplication. When the user closes via ComZavrit, Application.OnExit probably follows and calls the same method again. Listeners on ExitApplication would then run twice, which would repeat cleanup or saving. I still need to check how OnExitApplication guards against a repeated call. If it relies on modules agreeing to end, the test setup must have no module that refuses. I want a test that pins this behaviour rather than relying on reading the code.

The test attaches a counting handler to ExitApplication and calls OnExitApplication twice. It then asserts the count is 1 and that Jobworker is False. Because the core is shared across test classes, the handler is removed in a Finally block so it does not leak into other tests. The other Core test classes in this namespace also use the shared core, so I need to check whether ending it first disturbs them, such as the jobworker test that follows.